Several test classes each carry their own private helper that walks a control tree to every depth, and some also duplicate a timer-driven dialog answerer. The copies drift apart in form. The test suites should share one version of each, so fixes land everywhere at once.

This test class has its own static Descendants helper. It recursively flattens c.Controls with SelectMany and Concat. ClickGraph uses it to find the first ViewSubGraph in the MainFrame. EasySenseStartTests has the same helper written as a yield-based iterator. The shared EasySense test helper has a Collect method that fills a List for ChooseFile. That makes three walks of the same tree. I'm moving a single public Descendants onto the EasySense helper class, using the iterator form, and deleting the local copies. I'm not keeping Collect, because a lazy IEnumerable serves both callers, and ChooseFile can build its list from it.

Order matters for callers that use First or Single. The SelectMany version and the iterator both yield a child before its own descendants, so traversal stays depth-first pre-order, and First(c => c is ViewSubGraph) should still pick the same control. In this file, besides the local Descendants being deleted, only ClickGraph changes, to call EasySense.Descendants. The existing ClickGraph assertion that DS.abSelections contains true is enough to pin down that the lookup still finds the graph.